In UIViewport's update logic, the local that holds the camera's computed orthographic size is called `differenceY`. It is not a Y difference at all, which confuses readers of the viewport code. It should carry a name that says what the value is, and behaviour should stay exactly the same.

The viewport code builds a normalized Rect from the two corner points v0 and v1. It then multiplies fullSize by rect.height and stores the result in a local called differenceY. That value is only ever used as the camera's orthographic size: it is compared against mCam.orthographicSize and assigned when they differ. The name probably comes from the (v0.y - v1.y) term in the rect's height, but the local itself holds a size. Anyone reading the guard that stops the orthographic size from being recalculated over and over has to work that out for themselves.

I'm renaming the local to size and leaving the rest alone. The arithmetic, the rect assignment and both inequality guards keep their current form, so the only variable is the name. The local is scoped to this block, so nothing outside it refers to it. No other files change alongside this one, so there is nothing else to look at. A test would just confirm that orthographicSize still equals fullSize * rect.height for a sample v0 and v1.